The default-filter company helpers cannot be called on a DefaultFilterSettings instance the way the farm group helper is, for example settings.GetDefaultCompanyId(). Callers in the farm input code want that style, and it currently fails to build. Both the getter and the setter should support it.

Right now GetDefaultCompanyId and SetDefaultCompanyId are plain static helpers that take the settings object as their first argument. The getter returns the first entry of CompanyIds, or Guid.Empty. The setter does nothing unless it has both a settings object and a company id that is set and not empty. The farm module already calls this.FarmFilter.DefaultFilterSettings.GetDefaultFarmGroupId() on the settings object, probably as an extension. I want the company helpers to match that, so I will mark the first parameter with this rather than write instance methods or wrappers. Old calls in the static form still compile, so nothing else needs to change.

Extension methods require a static, non-generic, top-level class. The enclosing class probably already qualifies, but I need to check. An extension can be called on a null receiver, and both bodies already handle a null settings object. Tests should check three things: a null receiver gives Guid.Empty, a set followed by a get returns the id, and a set with null or Guid.Empty changes nothing.